A player with no energy can be offered the hideout's quest battle on the map, but the popup does not handle that situation properly. The battle costs 5 energy. When the player is short, the popup should show the energy requirement and a disabled Fight button instead of the normal one. Clicking the disabled button should open the energy mini shop, listing the refills from the server's item mall catalogue. Without this, a player who is short of energy cannot see why they cannot fight, and there is no path from the battle to buying more energy.

The quest tests already use the real quest classes and the shipped quest definitions loaded from all_quests.xml. So far they stay at the data level: they load definitions and check their behaviour, and nothing drives a dialog. The wanted behaviour lives in the Quest_Battle popup. I first need to confirm what that popup does today when energy is short. It probably shows the regular Fight button whatever the player's energy is, or it disables Fight with no follow-up. Either way there is no route to SHOP_LOWCURRENCY_DLG. The popup's footer needs an energy requirement line, a swap between btn_fight and btn_fight_disabled depending on whether the player can pay, and a click handler on the disabled button that opens the low-currency shop.

I want the test to exercise the path a real player takes, not to build the popup by hand. The server offers the quest, the client receives GS_QUESTSYS_ADD_NFY, and the battle pops up because i8AutoPopupBegin is set. I could add the quest straight to m_activeQuests and load the form, but that would skip the receive handlers and the auto-popup logic, and those may be where a regression appears. So the test starts GameServerStandIn with a script triggered by "QUEST". The script first sends GS_ITEMMALL_INFO_ACK with three group-6 refills priced in money type 2, then sends the quest notification for quest 101 in state -49. The client connects through BaseNet_Game, and the test pumps NetReceiver.Update and PlayerLoop.RunFrame until Quest_Battle(Clone) exists or 5000 ms pass. The catalogue is sent before the quest, so the shop already has its data when the popup appears.

The test relies on the inventory being empty, after NkUserInventory is cleared, to mean zero energy. I still need to check that energy is read from there and not from another field that could hold leftover state. The energy text should read "5", which is the hideout's cost, not the player's balance, so the test asserts exactly that string. It also asserts that no "/btn_fight " node appears on the screen dump. The trailing space keeps btn_fight_disabled from matching.

The click goes through PlayerConsole, just as a console user would click. Then the test reads item_1's amount_txt in the shop and expects "x10". That checks that the first listed option comes from the first catalogue entry, i32ItemAmount=10. It also shows the shop is filled from ItemMallItemManager and not from hard-coded values. If ordering or filtering by group were wrong, this assertion would catch it.

This test shares global singletons with other tests, including FormsManager_UGUI, PlayerLoop, the net receiver, and the item mall manager. So the class joins the "Engine" collection, which makes it run serially with the other engine tests. Cleanup in finally matters just as much. It clears the item mall data and active quests, deletes forms, resets the player loop, unhooks the receive function, quits the connection and stops the server, so later tests start clean even if an assertion fails. The quest system is initialised only if it is not initialised already, because another test may have loaded it.

Beyond the popup itself, the handlers for CreateForm_UGUI and the game packets must be registered as the test does. TERRITORY_VIEW_DLG is loaded first because the battle probably hangs off the map view. I will check whether the shop form needs anything else registered in FormFactory.